When the boat holds two passengers and the one in the first seat gets off, the next animal or grass loaded lands on the seat that is still occupied, so the two overlap. Loading should always fill whichever seat is actually empty.

Each controller (buffalo, grass, zebra, lion) picks the seat x from boatScr.numberInBoat: boat x plus numberInBoat times 0.8, minus 0.27. That count says how many seats are used, not which ones. Suppose a passenger is unloaded from seat 0 while seat 1 stays occupied. numberInBoat drops to 1, so the next passenger is placed at seat 1, on top of the one already there. The fix is to ask the boat which seat is free. The boat can check whether any child transform sits at the seat 0 position and return 1 if so, otherwise 0. Each controller then multiplies that result by 0.8 instead of numberInBoat, and numberInBoat still gates the limit of two.

The seat 0 check relies on Vector3 equality. Unity's == on Vector3 is approximate, and passengers are parented to the boat, so they probably keep their seat offset as it moves. The same substitution is needed in all four controllers. I also want gameController to stop checking for a win once gameOver is set. A test should load two passengers, unload the one on seat 0 and load a third, then assert it lands on seat 0. It should do the same for seat 1.